The binding contract that `TransportBindings` and other binding sources implement uses unreadable, hash-like member names. Nobody can tell which member returns the stored name, the display name, the aliases, the target capability, the index level count or the resolved binding. Give these members descriptive names across all implementers so the binding code can be read and maintained. Runtime behaviour must stay exactly the same.

`TransportBindings` implements `IBindingSource` and `BindingSource` explicitly, and the members carry opaque names. Their bodies show their roles. One returns `groupName`, which is the persisted identity. One returns `Name` for display, and one yields no aliases. One returns true for whether the source can be bound as a target. One reports zero index levels, and one takes an `int[]` of parameters and returns `this`. The `BindingSource` side also has a display-name member that returns `Name`. I'm renaming them to `GetStoredName`, `GetBindingDisplayName`, `GetBindingAliases`, `CanBindAsTarget`, `GetIndexLevelCount` and `ResolveBindingPoints`. These names describe what the bodies already do. Bodies and return values stay as they are.

Explicit interface implementations must match the declaring interface exactly. So the rename has to land in the `IBindingSource` and `BindingSource` declarations and in every implementer in the same step. That includes `MidiInputTrack`, `SurfaceBinding`, `RackHost2`, `MediaPlayerRack` and `PluginDescriptor2`, whose index-level helpers get matching names. `MidiInputTrack` has a public display-name method that its explicit implementation calls, so both names must change together. Some members keep their opaque names for now, such as the one mapping to `HasEditor`. I'm leaving those alone rather than guessing at them. Any callers that go through the interface also need updating; I still need to search for them. A test should check that the project compiles and that, for `TransportBindings`, the stored name still equals `groupName` and the display name still equals `Name`.